Titler keyframes saved on a machine whose culture writes decimals with a comma, such as German, do not read back with the right time on a machine using a decimal point. A project should keep its keyframe timing whatever regional settings the saving and loading machines use.

The keyframe XML round-trip tests in this file run under whatever culture the test thread has, so they never catch a culture mismatch. My guess is that `TitlerKeyframe.ToXML` formats `Time` with the current culture, giving "1,5" under de-DE. Reading that under en-US probably fails or gives the wrong number. The fix belongs in the keyframe serialization: write and parse the time with the invariant culture. Parsing with the current culture on both ends would only work when the two machines agree, and saved projects move between machines. Files already saved with a comma may need a tolerant read, and the number formatting in `TitlerValue` still needs a look as well.

The test should pin down the real scenario. It sets the thread culture to de-DE and serializes a keyframe with `Time` 1.5 and a value of 0.75. It then switches to en-US, loads the XML into an `XmlDocument`, and asserts that the keyframe built from the document element has `Time` equal to 1.5. The test only asserts on `Time`. Because the culture is thread-global, the test must restore the original culture in a finally block so it does not leak into other tests.